The salon's own booking-summary email is wrong: it goes out with the customer booking-summary subject and body rather than the salon-specific ones saved in settings. Whatever the business sets up for the salon notification gets silently ignored. The loaded business settings should carry the salon subject and body so the salon receives its intended message.

When the business record is read, the reader fields are passed positionally into WriteBusinessSettings. The first six message arguments map customer booking summary, confirmation and reminder subjects and bodies. The next pair, which by position is the salon booking-summary subject and body, is filled from "CustomerBookingSummaryMessageSubject" and "CustomerBookingSummaryMessageBody" a second time. This is a copy-paste slip. The salon values stored in the record are never read, and the customer text lands in the salon slots.

The fix is to read "SalonBookingSummaryMessageSubject" and "SalonBookingSummaryMessageBody" in those two positions. I keep the existing "" & concatenation so a DBNull still becomes an empty string. I still need to check that those column names exist in the query behind this reader and that the parameter order of WriteBusinessSettings really puts the salon pair there. Nothing else in the call changes. A test should load a business with different customer and salon summary texts and assert that the salon settings receive the salon values. It should also assert that a null salon column yields empty strings and not an error.